In release builds, adding a safety NWL cell whose Id is already in the lookup table throws an ArgumentException. By that point the cell is already in the container and the formation, so the editor is left half-updated. A duplicate Id should no longer crash this path.

Right now, when the item is non-null and the cell is an AbstractNWLCell, the code asserts that _table has no entry for nwlItem.Id and then calls _table.Add. The assert only runs in debug builds. In release builds a duplicate Id goes straight to Hashtable.Add, which throws. The existing comment says the cell has already been added to the container and the formation by then, so the exception leaves partial state behind. The comment above the check also admits that the cause of the duplicate is not found and that it happens rarely.

I'll switch to indexer assignment, so a duplicate replaces the earlier entry and no exception is raised. I'm keeping the Debug.Assert so debug builds still flag the duplicate, and I'll rewrite the comment to describe the new release behaviour. I'm not trying to roll back the earlier additions, because that would mean knowing all the state that was changed before this point.

The tradeoff is that the older cell mapped to that Id drops out of the table. Lookups by Id will then return the newer cell, and other code that walks or removes by Id probably needs a look. A test should add two cells with the same Id in a release-style configuration and check three things: no exception is thrown, the table holds the second cell, and the container and formation hold both.